In the sound manager, the private dictionary that maps each SoundType name to its child AudioSource is called `_clips`, and its locals are named `clip` and `audio`. That misleads readers, since the values are AudioSources, not AudioClips. In one spot it produces the confusing `clip.PlayOneShot(clip.clip)`. The naming should say what the dictionary holds, with no change in behaviour.

Awake fills the dictionary from GetComponentsInChildren<AudioSource>(true), keyed by each child GameObject's name. So every value is an AudioSource. The field name `_clips` suggests AudioClips. In the first play method this leads to `var clip = I._clips[...]` followed by `clip.PlayOneShot(clip.clip)`, which reads as nonsense. PlayClip makes it worse because it also takes a real AudioClip parameter named `clip`, so the same word means two different kinds of object in neighbouring methods. I'll rename the field to `_sources` and the local in that method to `source`, so the call reads `source.PlayOneShot(source.clip)`. The `audio` locals in PlayClip and UpdateVolume already fit well enough, and I'll keep them to keep the change small.

Every use of the field is a private access through `I` or in Awake, so the rename stays inside this class. I'll still search the rest of the project for any reflection or string reference to `_clips` to be sure nothing else depends on the name. Behaviour is unchanged. The lookup still throws KeyNotFoundException when a child is missing, and ToDictionary still throws on duplicate names, so the existing comments stay accurate. No new test is needed. Existing playback through both play methods and UpdateVolume should behave exactly as before.